Pages in the wizard request the same thing under different notification names. For example, a screen change is sent as REQUEST_MOVE, ChangeDisp, ChangeDispNo or DISPLAY_CHANGE_REQUEST depending on the page, and the notify method is called raise_Notify. Each request should have one name across every page so the flow is easier to read and maintain.

The WizardControl's ENotifyType enum holds alias members such as REQUEST_MOVE, ChangeDisp, ChangeDispNo, DISPLAY_CHANGE_REQUEST, Command and BTNCTRL. These share values with DisplayChange, NotifyCommand and NextBtnEnableChange. Each page uses one of these names, and all of them call raise_Notify. In this page, the back path from the main menu and the not-connected branches send REQUEST_MOVE. Those branches go to EDispNo.ConnectSelect, and the MainteMenu case sends -1 to exit the application. Because each alias has the same underlying value as the canonical member, switching to DisplayChange does not change behaviour. The -1 payload stays exactly as it is.

I could keep the aliases and mark them obsolete. But while they exist the names will keep drifting, so I am removing them and renaming raise_Notify to OnNotify everywhere. Once the aliases are gone, any page I miss fails to compile, which is useful. The remaining work is to sweep every page, and the base Show, for old names. A test should confirm that the host still receives DisplayChange with the same EDispNo or -1 payload.